When a catalogue field is set in the upload scheme to "only new rows" (or "none" / "not when empty"), the catalogue upload to the shop ignores that setting. It still overwrites the shop's values on existing rows. A field marked for new rows only should keep the shop's value of a row that already exists, and the other modes chosen in the scheme should take effect in the same way.

FromXml builds an ExchConfigItem from a config element. The property comes from the element name, and SetFromAttributes sets any settable property whose name matches an attribute, parsing enums by name without regard to case. The scheme editor writes a field's mode as an ItemImportMode attribute, for example LANGUAGE/Name/@ItemImportMode, with the UI helper's values Always, None, OnlyNew and NotEmpty. The item's property is ImportMode, so that attribute probably matches nothing and the mode is dropped. Even if it were read, EnumItemImportMode has no members called None, OnlyNew or NotEmpty, so Enum.Parse would fail. I'll add those three as aliases of NoChanges, InsertOnly and NotWhenEmpty, the same way BYNOTNULLVALUE, NEVER, Append and Disabled already alias. Then in FromXml I'll read ItemImportMode after the attribute pass, skip it when it is missing or empty, and parse it case-insensitively into ImportMode. I keep the UI's vocabulary rather than translating it in the editor, because templates already written with these values should load. I assume Always already parses; that still needs checking.

The test should set Name to OnlyNew, upload a catalogue that has a language the shop already holds, and assert that the shop keeps its own name. The test fixture needs to copy the build's templates every time, because the scheme test changes one of them.